When the "1" path setting is active, building the image/media base URL for a FasTag transaction fails whenever trxnDate does not parse as "dd-MM-yyyy" (for example, "dd/MM/yyyy" or values with surrounding whitespace). The URL should still be built with the correct year and month folders.

Right now, when the general parameter's DefaultValue is "1", basePath gets its year and month segments by calling DateTime.ParseExact on trxnDate twice, with the format "dd-MM-yyyy" and the invariant culture. Two things make this brittle. ParseExact throws a FormatException unless the input matches that format exactly, so a different separator breaks it. It is also handed the untrimmed trxnDate, while the {6} segment right next to it uses trxnDate.Trim(), so a stray space alone is enough to fail. For the URL I only need the "yyyy" and "MM" text, and those already sit at fixed positions in the string. I'll take the trimmed value's Substring(6, 4) for the year and Substring(3, 2) for the month, which works whatever the separators are.

The catch is that this assumes a day-month-year layout, zero-padded to ten characters. Anything shorter throws ArgumentOutOfRangeException, and a different ordering produces wrong folder names with no error. I'll leave the else branch alone. A test should check that "05-03-2024" and "05/03/2024" both produce /2024/03/05…, and that input with padding spaces builds the same path.